When a player renames themselves from the main screen, whatever they type is appended to the placeholder "NONAME", so the saved name becomes something like "NONAMEBob the a". The typed text should replace the placeholder outright, and the existing length cap should still apply to the new name.

Today tapping the name opens an input field that is probably seeded with the current CallName, "NONAME". Keystrokes are appended to that, so the stored value starts with the placeholder. The 15-character cap then cuts the user's own text down to "Bob the a". The cause is that the field's starting text is the default name and not an empty string. So I want the editor to begin empty when the name is still the default, or to have its text replaced on the first keystroke. Stripping a "NONAME" prefix when the name is committed would also work, but it is fragile. It would break for a user who really wants a name starting with those letters, and it would hide the bug instead of fixing it.

I still need to check what happens when the player confirms with nothing typed, and where the field's initial text is set. The test should type a string longer than the cap, "Bob the angler of the lake", and pin four things. CallName must be exactly the first 15 characters, "Bob the angler ", trailing space included. The screen must show that text with no field left open. The name must also survive a restart.